When the world rank screen opens for a league track that has no cached top or local ranking data, the rank table info ends up null instead of an empty table. The screen should fall back to an empty ranking for such tracks, so it can still build its lists and not fail on a missing entry.

In this method the code creates a new player_world_rank_table_info for both topRankTableInfo and localRankTableInfo. It then calls TryGetValue on leagueWorldRankTopDic and leagueWorldRankLocalDic with selectTrackUniqNo as the key. The existing comment already says what goes wrong. On a miss, the out parameter is overwritten with the default value, which is null for a reference type. So the pre-made instances never survive a track without a cached entry, and later use of these variables probably dereferences null.

The smallest fix is to check TryGetValue's return value and assign a fresh instance on failure. That gives an empty table exactly when the key is missing. A cached entry, including one that might itself be null, comes through unchanged. The initial allocations before the calls become redundant. I'm leaving them as they are to keep the change small, and I'm rewording the comment to describe the new fallback. A test should open the screen for a track with no entry in either dictionary and confirm that both variables are non-null, empty tables. It should also confirm that cached tables are still used when present.